The plugin's version "1.1.7" is written by hand in two places: the BepInPlugin attribute and the "loaded" log message. They can drift apart on the next release. The version should be defined once, and both the plugin metadata and the startup log should report it.

Today the plugin class passes the literal "1.1.7" to BepInPlugin. The success message inside the try block after the MapEditorBridge beam patches is also hardcoded as "Plataforms+ 1.1.7 loaded." A release bump has to touch both strings. If one is missed, the log claims a version that BepInEx does not report, which confuses anyone reading bug reports.

I'll use a single Version constant on the class, the way Guid already feeds the attribute. It has to be a compile-time const, since attribute arguments must be constant. A static readonly field or a value read from the assembly would not compile there. The log line then concatenates "Plataforms+ ", Version and " loaded." so the output text stays the same. The display name "Plataforms+" is still duplicated between the attribute and the log. I'll leave that alone for now. A test could check that the BepInPlugin metadata version equals the version in the log message.